The CSV export writes wrong or broken files in three ways. A field that contains a double quote is written unescaped, so the quoted file cannot be read back correctly. Rows are not always grouped by antenna ID, because a late read time can outrank a higher ID. If writing fails partway, the output file stays open. The export should be readable, ordered by ID then time, and release the file on failure.

Today the export method opens a StreamWriter on the target file in overwrite mode and relies on a later Close. An exception anywhere in between skips that call, so the writer stays open. Declaring it with a using statement disposes it whenever the try block is left, including by an exception, and I don't need to restructure the body around a finally. The quoting helper wraps fields in quotes when ExportQuoted is set, but leaves embedded quotes untouched, which ends the field early for any CSV reader. Doubling them is the standard escape. A null field should still become an empty quoted field, as it does now, so I use a null-conditional Replace.

The sort builds a key of Identifier times 1000 plus the whole seconds of ReadTime. ReadTime is probably a time of day, so its seconds run far past 1000. That lets an earlier ID with a late time sort after a later ID. Scaling the identifier by 86400, the seconds in a day, keeps the ID dominant for any time within a day. I compute the keys as long so a large identifier cannot overflow int. A tuple comparison would also work, but keeping the single-key form changes the least.

Tests should pin down three things. A field containing a quote must round-trip through a CSV parser. Two entries with IDs 1 and 2, where ID 1 has the later time, must put ID 1 first. After a forced write failure, the file must be openable again.